The rendered referral shows the "Pošta:" label with nothing after it, and the patient's town, phone number and e-mail never appear. The printout should show the post code, then town, phone and e-mail under their own labels, matching what the correction document already shows in the same place.

The transform looks up element names by their position in this name table, which currently ends at Property_number at index 61. The address path stops there, so no name exists for City, Post_code or City_name, nor for the telecom branch (Telecom_details, Telecoms, Structured_telecoms, Number, Email_address). Until those names exist, the template code cannot walk to the post code, town, phone or e-mail, which is probably why the routine after the "Pošta:" label writes nothing. I will add the eight names at the end as indices 62 through 69. Inserting them anywhere else would shift every index the existing paths already use.

The companion name table must get the same entries at the same indices, and the referral templates need to follow the new paths and write the values under their labels. A test should render a referral that has a structured address and telecoms. It should check that the post code follows "Pošta:" and that the town, phone and e-mail appear under their labels. It should also render a referral that lacks these elements to see what the output looks like when the values are missing.